When a project is saved in the item editor, the copy put into the item database is built by hand: the saved JSON is parsed again, its unique name is set to item name plus creator ID, and it is marked unlocked. This repeats what the importer already does for custom projects, so the two can drift apart and a saved item may not match what the database would load on the next start. The saved entry should be exactly what importing that file gives. Load's unused from-file path should also go.

Right now Save writes the encoded project file under directoryCustom, armature, item type, and filename with the fh2ap or fh2wp extension. It then deserializes the in-memory JSON string again and sets uniqueName and isUnlocked itself. The comment there even says the key is meant to match what ImportItemProject gives a custom project, so the rule lives in two places. Any other step the importer applies would be missing from the saved copy. I'd rather call ImportItemProject on the file just written, with armatureName, filename and curItemType. Then the database copy goes through the same path the ItemDatabase uses for custom projects. The cast to ArmorProject or the weapon type and the dictionary insert keyed by savedProject.uniqueName stay as they are. I still need to check that ImportItemProject reads the same path and extension Save writes, decodes what ed produced, and sets the item-name-plus-creator-ID unique name and the unlocked flag. Otherwise the key or the flag would change.

In Load, the fromFile branch is the only other place that uses ImportItemProject, and every caller passes false. I'll drop that branch but keep the parameter so callers don't change, and I'll say in the doc comment that it is always false. A test should save a project, then check that the database holds it under "name|creatorID", that it is unlocked, and that it matches an independent import of the written file. Existing editor tests should still pass.